The front-desk performance detail and summary reports (CheckinFeatDetailReport, CheckinFeatSummaryReport) show checked-out stays with their guest name, room type, cashier, nights, room fee and other charges empty. Those columns should carry each stay's real values, taken from the order relation and the stay's history record. Otherwise the reports cannot be used to measure front-desk performance.

CheckinFeatModel keeps _cashier, _guest_name, _room_type, _checkin_time, _due_outtime, _jys, _roomfee and _consume as their own stored values. The query behind QueryCheckinFeatPage probably returns columns named after the source tables instead: in_creater, name, room_type_title, check_in_time, due_check_out_time, nights, ff, other. Nothing maps those names onto the properties the reports read, so the values are dropped and the report columns come out blank. I would rather not rename the report-facing properties, since the reports bind to them. Instead I'll add alias properties (_name, _room_type_title, _check_in_time, _due_check_out_time, _nights, _ff, _other) that read and write through to the existing ones. I'll also make _cashier forward to _in_creater so that one value backs both names. Renaming columns in the SQL would also work, but the aliasing keeps the query unchanged and leaves everything inside the model. I still need to check that _in_creater is a member of the model or its base.

The test checks out a stay and then sets nights to 1 and the fee to 280 directly through UOrderRelaDao, because no window in this code writes those fields. It then queries with in_state '3','4' over a time window that starts just before the stay. It pins the guest name against the history order, the room type "标准间", the cashier "admin", and nights, room fee and consume as 1, 280, 30. Selecting the row by order number keeps other rows in the window from disturbing the test.